Only the LoadGame button on the Main menu has a check that it starts the level-loader transition and loads its scene afterwards. Tell and ToFootBall use the same transition but nothing checks them, so one could break unnoticed. All three buttons should be covered the same way.

Today the transition check sits in the battle test class as a single LoadGame test. It clicks the button and asserts that the LevelLoader animator's "Start" bool is set. It then asserts that after 0.9 seconds the active scene is still "Main", and after another 0.2 it is "Game". The same test also checks battle details: Game.blue, and a count of 18 players, riders and kings. The tutorial and football now have their own test classes, which enter from Main through Tell and ToFootBall. That makes this timing check a menu concern, not a battle one.

I'll move the timing check into the menu test file as a theory. Its cases are LoadGame→"Game", Tell→"Tell" and ToFootBall→"footBall", and it keeps the 0.9/0.2 second boundaries unchanged. The battle-specific asserts don't belong in the menu test. I'll move the piece count into the battle turn test, which already starts from Play.Battle(). I'll drop the old LoadGame test so the check isn't duplicated. The scene names must match exactly, including the lowercase f in "footBall". That still needs a check against the build settings.